Clearing the filter form in the filter creation view fails: resetting the Ik and Ok coefficient fields to zero does not work now that the page is reachable and saving goes to the filter library. The form should reset cleanly so the next filter can be entered.

The reset loop calls FindFilterSumryPropAndSetvalue for each index, setting the IK/OK values, the enable flags and the Ik/Ok coefficients. The coefficients get the literal 0, which is an int. Ik0 to Ik5 and Ok1 to Ok5 on FilterSummaryModel are doubles; the library tests assign values like 0.2 to them. The helper probably sets the value by reflection. That does not widen a boxed int to a double, so the call throws or leaves the field as it was. The filter creation page is only now wired up, through the frame made visible and the button calling AddNewFilter, so this path now runs.

The smallest fix is to pass 0d, so the boxed type matches the property. I could make the helper convert values to the property's type, but that hides mismatches for every caller. I still need to check the types of the "IK"/"OK" properties that get int 0, and whether every index the loop reaches has a matching Ok property. A test should clear a populated summary and check that each Ik/Ok value is 0.0.